Models that carry many materials keep one submesh and one set of textures per material, which costs draw calls and texture memory. The packing we already have does not keep shader differences apart. I want a way to merge the materials of a mesh per shader. Every material sharing a shader should become one material whose main, bump and detail textures are each packed into a single atlas, with the mesh UVs following. The caller should be able to pick the atlas size, or fall back to the usual default. The caller should also be able to say which original textures to release afterwards.

The existing packing in this component builds new materials, runs them through checkPrefs and assigns them to the MeshRenderer, so the end of that path is established. What is missing is a merge that respects shaders. Materials that use different shaders can't share one material, but everything under the same shader can. So the plan is to group the renderer's materials by shader name and produce one new material and one submesh per group.

For each group I copy the first member's material so shader settings carry over. Then, for each of _MainTex, _BumpMap and _Detail that the material has, I collect the members' textures and pack them with Texture2D.PackTextures. The target texture comes from TextureTracker.newTexture2D so it is tracked like our other generated textures. It is applied and compressed afterwards. The size comes from the ColourEngine.TEXSIZE argument, and when that is NONE it falls back to use1024Texture: 1024, otherwise 512.

Only the _MainTex pass rewrites geometry. The mesh has one UV channel, so I assume the atlas layouts line up across properties; that is probably true when members' textures match in size, but it needs a look. For each member whose index is below mesh.subMeshCount, I map every vertex of its triangles into that member's packed rect and add the triangles to the group's list. A vertex shared between submeshes must not be transformed twice, so a moved flag per vertex keeps the first mapping. Such a vertex ends up in the first rect that claimed it, which is a known limit. After all groups, I write the UVs back, set subMeshCount to the group count and set each group's triangles.

Releasing textures is driven by popTex, indexed by original material. For each flagged entry, the material's mainTexture goes to TextureTracker.removeTexture2D, so callers decide which sources are still referenced elsewhere. Callers need to pass a popTex at least as long as the material array. Any call site that switches to this method probably needs adjusting for that.

A test should use a mesh with, say, three materials over two shaders. It should check that two materials and two submeshes come out, and that the total triangle count is unchanged. It should check that each member's UVs fall inside its packed rect. It should check that a vertex shared across submeshes is mapped only once, and that the TEXSIZE fallback picks 1024 or 512 from use1024Texture.